The drop table loader and saver have three faults. If some chunks of a split table were loaded on demand before a full load, the full load clears the config entries but then skips those chunks as already loaded, so their rows disappear. Saving over an existing, longer `.bytes` file leaves the old trailing bytes in place, which corrupts the summary and chunk files. The table summary is also re-read every time it is requested, even when it is already in memory. A full load should always yield every row, saved files should hold exactly the new data, and the summary should load only once.

In `Load`, once `m_bRealLoad` is false and a file name is present, the code calls `m_oMapCfg.Clear()` to drop entries from earlier on-demand chunk loads. It leaves the key/line maps alone. For a split table it then walks `m_oTableAbstract.m_oMapFileIndex2Count` and calls `_ReadLoadByFileIndex` for each index. The comment there says chunks already loaded are skipped by the loaded flags. Those flags live in `m_oTableAbstract.m_oMapFileIndex2Loaded`, and nothing resets them. So any chunk read on demand before the full load has its entries wiped from `m_oMapCfg` and is then skipped, and the "full" table silently lacks those rows. The fix is to clear `m_oMapFileIndex2Loaded` next to `m_oMapCfg`, guarded by a null check on `m_oTableAbstract`, because the summary may not exist yet at that point. I considered the other way round: keep `m_oMapCfg` and rely on the flags. But the existing intent is a clean rebuild, and re-reading a few chunks costs little. I'll update both comments so they describe the new behaviour.

The save paths all open their output with `FileMode.OpenOrCreate`. That mode does not truncate, so writing a shorter stream over an older, longer file leaves stale bytes after the new data. This applies to the single-file `.bytes`, each numbered chunk file, the trailing partial chunk and the summary file. A reader that unmarshals to the end of the file, or checks its size, would then see garbage. `FileMode.Create` truncates an existing file, which is what is wanted. Calling `SetLength` after writing would also work, but it adds a step at each of the four sites for no benefit. One limit remains: if a table is re-saved with fewer chunks than before, the higher-numbered chunk files from the old save are not deleted. The new summary should list only the current indexes, so they probably go unread, but that is worth a check.

`_LoadTableAbstract` currently calls `_RealLoadTableAbstract` on every call. I'll return early when `m_oTableAbstract` is non-null and `m_strRealFileName` is non-empty, so a summary that is already resolved is not parsed again. Re-parsing probably also replaces the abstract object, and with it the loaded-flags map, while `m_oMapCfg` keeps its entries. Skipping the reload avoids that mismatch. I still need to confirm that no caller expects this function to pick up a summary that changed on disk, or to switch to a different file name on an object that already has one.

Edge cases: a full load on a table with no summary must not fail, which the null guard covers. A full load when nothing was loaded on demand should behave exactly as before, since clearing empty maps changes nothing.

Tests should pin down four things. Load one chunk on demand, then run a full load, and check that every key from every chunk is present. Save a large table, then a smaller one to the same name, and check that each file's length equals the new stream size and that it reloads cleanly. Run this for both the single-file and the split paths. Finally, check that asking for the summary twice reads it only once.